The report-management code is cluttered with explicit casts on the results of the business-layer query calls. Lookups such as biz_CustomReport.Query_oByID, biz_CustomReport.Query_osByCond and biz_Files.Query_oByID are each wrapped in a cast to the type the call apparently already returns. The casts add noise and hide the real return types. If a signature changes later, they could also turn a compile-time mismatch into a runtime cast failure. The code should read cleanly, with no redundant conversions. It should still build and behave exactly as it does now, including the existing "not found" handling.

In this form, every place that loads a custom report re-reads it by ID. That covers the edit and delete paths, the static template fetch and the upload to the server. Each time the result of biz_CustomReport.Query_oByID goes through a cast to o_CustomReport before it is assigned. The list query goes through a cast to os_CustomReport, and the file lookup in the template fetch goes through a cast to o_Files. The code then checks each result against null and, apart from the list query, which just returns, shows or returns a message such as "未发现自定义报表，ID为" plus the ID. The casts make it look as though these methods return object or a base type. They are probably already strongly typed, which would make every cast a no-op.

I'm dropping the casts rather than adding wrapper helpers or switching to `as`. If the return types really are the concrete types, plain assignment is the honest form, and a future mismatch then shows up when the code compiles rather than at runtime. `as` would quietly turn a wrong type into null, and the existing null checks would report that as "not found". That would hide the real fault, so it is worse than either the cast or nothing. Before I remove anything, I need to confirm the declared return types of Query_oByID, Query_osByCond and biz_Files.Query_oByID. Where a method still returns a base type, removing the cast breaks the build, and the signature would have to be looked at first.

The same clean-up belongs in the sibling forms that use the same pattern. That means the operator lookup and the report list in the report-management form, the employee, customer and goods-type dialogs, and the receipt code with its GetText and FindCustomer helpers. It also covers neighbouring casts of the same kind: the Image cast on GetImageResource, the string cast on Get新编号, and (decimal)100 in a comparison where the literal converts implicitly. The work is mechanical. Each site should keep its variable type and its null handling exactly as they are, so the "not found" messages and early returns stay the same.

A failing build is the main guard. If it compiles, the types already lined up, and runtime behaviour cannot change, because an identity cast does nothing. A quick manual check is still worthwhile. Opening, editing, deleting and uploading a report should behave as before, and asking for a report ID that does not exist should still produce the same message rather than an exception.